Every entity class overrides the base class's two query hooks under a different name: FetchRecord, BuildSelectQuery, SelectRows, LocalDefaultKey and others. They also return the old Criteria type against an ambiguous Session. The base contract has been unified, so these overrides need to follow it and keep compiling with the same query-building behaviour.

In the deleted-steads class the lookup override is FetchRecord(ObjectDefinition, Session, object). It returns Criteria from SteadCriteriaFactory.Create. The identity override is CreateKeyCriteria, which also returns Criteria and builds from the key DeferredTaskQueue holds. The base contract now uses one pair of names, CreateQuery and CreateIdentityQuery, both returning QueryResult. The session parameter also has to resolve to Sessions.Partition. I keep the bodies and change only the names, the return type and the Session binding. A using alias is the smallest fix, because it avoids renaming the apartment parameter type anywhere.

I need to check that SteadCriteriaFactory.Create, and whatever the identity method calls, now return QueryResult. If they don't, the renamed overrides won't compile. Every sibling class (rooms, houses, norm docs, address objects) needs the same treatment. A test should confirm that stead lookups still build their criteria through the stead-specific factory, and that the identity query still uses the key DeferredTaskQueue holds rather than SteadId or SteadGuid.